The Module1 helpers and native structs still have opaque names like dhj, dkk, gum, dq, ds, an and c.cr. Tests and the demo program read as gibberish and are hard to maintain. Every such name should instead say what the thing holds or does.

Today the tests reach the wrapped managed object through Module1.dhj, which just returns the handle target of an `an` holder. They build GUID lists as `dq` blocks with `items` and `count` fields. Other helpers are just as opaque. gum reads a native string's text, gun and guo give a list's count and an item, and dkk returns the held parameter list. None of these names says what it does, so every caller has to look up the body. I'll rename each helper and type after its role. dhj becomes GetHeldObject, dq becomes CBravatecStringList, ds becomes CParameterList, an becomes CObjectHolder, and c.cr becomes ModuleState. Behaviour stays identical.

Adding aliases beside the old names would leave two vocabularies in place, so I rename outright. That means every call site has to move together: Module1's AddParameter overloads and AddPropertyCheck, the demo Program, and this test class, where Wrapped and the GUID-list block in CallMethod are affected. Other files probably reference these names too and still need a look. No test asserts a new behaviour. The existing CallMethod and wrapped-object tests should simply still compile and pass unchanged. That shows the rename kept the same GUID parsing and the same parameter handling.